Main-quest checks in PackQuest compare nQuestGroup against a separate QuestType.Main_Quest enum. Other files compare the same group values through different enums. Every place should judge "main quest" by one shared quest-group definition, so that newly assigned quests are detected consistently.

PackQuest has two places, one at line 311 and one at line 362, where it walks quest progress, matches it to a questMasterInfo by nId, and takes the first entry whose nQuestGroup equals (int)QuestType.Main_Quest as NewQuest. Elsewhere the same idea is spelled differently. GUIManager uses Quest.TYPE.MAIN, NetFish uses QuestData.QUEST_GROUP, and GameMainScene uses eFISHING_QUEST_PROGRESS_REQ_TYPE. Those callers are moving to QuestData.QuestType, with GROUP_MAIN, GROUP_ONEDAY and ALL, so I'll point both comparisons here at QuestData.QuestType.GROUP_MAIN. The loop and break logic stay the same.

The risk is numeric. If GROUP_MAIN doesn't hold the same integer that Main_Quest held, and that the server sends in nQuestGroup, the search silently finds nothing. I need to check the enum values against the data. I should also look for any leftover uses of the old QuestType enum in files not in this set before deciding whether it can go. A test should feed a progress entry whose master info is in the main group and assert it becomes NewQuest, and check that a one-day quest is skipped.